In the sandbox, the CommandoBo's first-person control is tested for entering and leaving FPS view, but nothing proves the player can actually shoot from it. The gun's tracer, grenade and hit effects are not in the test scene either. The test should aim the first-person view at an enemy, fire once, and confirm the enemy loses health. That way a broken first-person weapon is caught rather than going unnoticed.

Today the control test puts the piranha 60 m to the side of the commando, on the x axis, so that it searches his damage points. After the F key it only checks the camera dock, the player's local position and that the helmet renderer is off. Nothing about firing is checked. Units are placed facing -z, so a target on the side can never sit under the first-person aimer. I am moving the piranha to 40 m straight ahead on -z. That is beyond the 30 m the comment says he shoots from, so his AI probably does not kill it before I take over. I also keep a reference to it. The scene setup must give the gun its weaponScript, a bullet tracer, blood and splash prefabs, and a grenade, or the shot probably has nothing to play.

For aiming, I feed a small negative "Mouse Y" and step frames until a raycast from the player's eye along its forward direction, masked by fps.hitLayer, hits something under the piranha's transform. The loop is capped at 100 frames, and afterwards I reset the axis to zero. Then I click at the piranha's pick point and assert that its health is below the value read before aiming. I tilt the view with real mouse input rather than setting the rotation directly, so the test exercises the player's actual path. The families test also gains the CommandoBo, with victims moved to -z.